Closing Outlook in the test helpers tears down the add-in's balloon icon but leaves the closed add-in's Ctrl+A handler on the shared About dialog. Later tests pressing Ctrl+A can then reach a dead module. Closing should leave no trace on process-wide UI.

Close currently disposes AddinNotifyIcon and closes the explorer. But InformationForm.Instance appears to be one About dialog shared by every module in the process. The AddinModule hooks its Ctrl+A handler, Form_KeyDown, onto that form's KeyDown, and nothing here unhooks it. So each test that builds a module probably leaves another handler behind. The admin-form test now focuses the About window and sends Ctrl+A, so those stale handlers would fire too, and the AdminForm it finds may belong to a module that is already gone.

I'll unhook the handler in Close, next to the icon disposal, because both are tied to the process rather than to one module. Form_KeyDown is non-public, and I'd rather not widen the add-in's API just for tests. So I build a delegate through reflection, bound to Addin. Delegates compare equal by target and method, so -= removes the exact subscription, and removing one that was never added does nothing. If the method is ever renamed, GetMethod returns null and CreateDelegate throws, which fails loudly rather than silently. A test should check that after one module closes, Ctrl+A on About opens exactly one AdminForm, from the live module.